The stage scripts parse the same two-element argument array in their zoom and item-choice handlers, but each one names the parsed values differently, and the names say nothing. Stage6 uses iTmpNumber, Stage3 uses intVal, Stage2 uses iType, and Stage10 uses iWork/strWork. That makes the handlers hard to compare and hard to trace back to baseZoomStartClick and baseZoomEndClick. I want each local named for what the value is, and named the same way across stages. Where a handler passes the values to something else, such as the talk-text call in Stage6's alphabet click, the name should say that instead. Behaviour must not change.

In Stage6, the handlers itemChoiceOn, zoomStartClick and zoomEndClick each parse argumentArr[0] into iTmpNumber and read argumentArr[1] into strItemName. The integer then goes into gameManagerObj.baseZoomStartClick or baseZoomEndClick. In zoomStartClick it is also stored in gbmSerifFotter.intArgument, so that the later zoomEndClick gets it back. So the value is the zoom number, yet "Tmp" suggests a scratch variable. In itemChoiceOn the parsed values are never used, because the whole array goes to baseItemChoiceOn. The local is still parsed, so it still needs a name.

The fix is to rename the integer to iZoomNumber in every zoom-related handler, and to use that same name in Stage2, Stage3 and Stage10. That way someone reading one stage can recognise the pattern in another. I am keeping strItemName here, because in Stage6 the string really is the item or zoom type that the switch matches on. I could have pulled the shared parsing into a helper on gameManagerObj, but that changes structure across many stages. A rename carries no behavioural risk.

alphabetCrystalClick is different. It reads the same two slots, but passes them straight to GCtalkingframemanager.StartTalkingSolo, whose other call sites take a number and a category such as "Item". Calling those values a zoom number and an item name would mislead. I am naming them iTextIndex and strFileType instead. That is my reading of StartTalkingSolo's parameters, and it is worth confirming against that method's signature. Elsewhere, Stage2's puzzleTap parameter dummyNUm probably deserves a real name too, since it is apparently used as a puzzle index.

Every change is local to a method, so no caller, no serialized field and no SendMessage-style function name is affected. The gbmSerifFotter.functionName strings stay exactly as they are. There is no new behaviour for a test to check. A compile, plus a quick play through a zoom open and close in each touched stage, confirms that intArgument still round-trips and that the alphabet crystal still shows the right text. I also need to make sure every reference inside each method is renamed, so that no old name is left behind to fail the build.